When a non-looping sound is played through the audio manager, its voice slot stays marked as busy after the clip finishes. That slot is never freed for reuse until someone stops it explicitly. One-shot voices should return to the free pool when playback ends naturally, so slots aren't wasted or stolen needlessly.

The fade coroutine in the play path does two things. When there is no fade, it applies the config volume; otherwise it fades src.volume up to targetVolume. Then it sets voice.fadeCoroutine to null and exits. Only the stop path clears voice.isPlaying and updates lastUsedAtUnscaledTime. So a non-loop clip that runs out keeps its Voice looking occupied, with key, clip and isPlaying still set. Anything that allocates voices probably treats that slot as in use, or reclaims it by age alone.

I'll add a small coroutine that waits until the AudioSource stops playing, or is destroyed, and then resets clip, key, isPlaying and lastUsedAtUnscaledTime. Both the instant branch and the fade branch yield into it when src.loop is false. I'm chaining it from the existing coroutine rather than polling in Update. That way a later Stop that kills voice.fadeCoroutine also cancels the wait. One gap: fadeCoroutine stays non-null during the wait, and it's worth checking whether that breaks any code that treats a non-null fadeCoroutine as "fading". A test should confirm that a one-shot frees its voice after the clip ends, and that a looping clip keeps its voice.